The IPv6-mapping code that turns a DNS64/NAT64 address into its Base64 prefix and four embedded bytes uses misleading local names. The last two hex groups of the IPv6 address are called `ip` and `port`, even though neither is a port, and the IPv4 parts are called `num0`…`num3`, with extra `num40`…`num43` temporaries. This makes the mapping hard to read and review. I want clearer names that say what each value is (the high and low 16-bit groups, the IPv4 octets), with no change at all to the strings produced.

The constructor takes an IPv6 address such as "64:ff9b::c0a8:0101" and keeps everything except the last nine characters as `Base64`. It then splits on ':' and takes the second-to-last and last groups. Each group is cut into two 2-character hex pieces, which fill `ip40`, `ip41`, `ip42` and `ip43`. The local variables for those two groups are named `ip` and `port`, and the "port" name is simply wrong: both are halves of the embedded IPv4 address. The two conversion methods split a dotted IPv4 string into `num0`…`num3` and format them as "{0:X2}{1:X2}:{2:X2}{3:X2}" after `Base64`. The sub-IP method also builds `num40`…`num43` as `ip40 + num0` and so on, and these exist only to be passed to the format call.

The problem is naming only. Nothing about the behaviour is in question here, so I treat this as a pure rename with one small inlining. I'll use `highGroup` and `lowGroup` for the two trailing hex groups, and drop the separate `num` variable by indexing with `ips.Length` directly. In both IPv4 methods the parsed values become `octet0`…`octet3`. In the sub-IP method I pass `ip40 + octet0` and the other three sums straight into `string.Format` rather than naming them; four single-use temporaries add noise without clarity. I keep the fields `ip40`…`ip43` and `Base64` as they are. Renaming fields would touch the class's surface, and the private locals are what cause the confusion.

The parsing, the substring offsets, the hex number style, the format string and the arithmetic all stay exactly as they are. Because of that, every input that parsed before parses the same way now, and every input that threw before throws the same way. No callers need to change, since only method-local names and three constructor-locals are affected.

A test should pin the outputs to fixed values. Constructing from "64:ff9b::c0a8:0101" should give `Base64` of "64:ff9b::", matching the existing comment, and byte values 0xC0, 0xA8, 0x01, 0x01. Converting "10.0.0.1" through the real-IP method should return `Base64` followed by "0A00:0001". A sub-IP conversion of "0.0.0.0" should reproduce the original embedded groups, and a nonzero sub-IP should show each octet added to the matching field. Running these before and after the rename confirms it changes nothing.